A bone adjustment loaded from an old-format role file is converted correctly the first time, but if the role is saved and then opened again, its value drifts. For example, 0.5 in a 0-to-2 range becomes 1 and then grows again on the next load. Opening and re-saving an old role should leave every bone adjustment at its converted value.

When a `ModifierDataAdjustBone` is read, it remaps `modifyParam` from a normalised value into the real range. Each component becomes `modifyParam * (maxValue - minValue) + minValue`, or 0 if that range is negative. This step is probably triggered by the object's `version` marking it as old data. The conversion never clears that marker, so serialising writes the already-converted value back with the old `version`. The next deserialisation scales it a second time. With min 0 and max 2, 0.5 becomes 1 and then 2.

Once the remap is done, I will set `this.version = null` so the object no longer looks old and the conversion cannot run again. I prefer this to detecting already-converted values, which cannot be told apart from normalised ones. I still need to check that `SerializeCharacterData` handles a null `version` and that the conversion check treats null as "no conversion". My test writes an old "1.0" role with min 0, max 2 and value 0.5. It loads the role, saves it again, reloads it and asserts x stays at 1.